Seven lazily cached properties in the UTLite group-lookup code (schools, cities, school groups, classrooms, class levels, transports and districts) each end their assignment with a stray second semicolon. It compiles, but it looks like a typo and invites questions in review. It may also trip style analyzers or warnings about empty statements. I want these accessors cleaned up so each assignment ends normally, with no change at all to what the properties return or when they are computed.

Each of these getters follows the same pattern. It checks whether its backing field, such as _Schools or _Districts, is null. If so, it filters Items by a GroupForEntity_Type value, orders the result by Ord, and materializes it with ToArray into the field. Then it returns the field. Every one of the seven assignments ends with ";" followed by a space and another ";". C# treats that second semicolon as an empty statement inside the if block, so it does nothing. The cause is almost certainly one copy-paste slip repeated across the siblings.

The fix is simply to delete the extra semicolon in each of the seven places. I am not reworking the pattern itself, even though it is tempting. The repetition suggests a helper that takes a GroupForEntity_Type, and the caching could use Lazy<T> or the ??= operator. But either would change structure and possibly thread-safety behavior, and that is beyond a cleanup. Here I want a change that is trivially reviewable and provably neutral. I will keep the existing brace style and indentation exactly as they are.

There are no real edge cases. Removing an empty statement does not change control flow, evaluation order or the caching condition. The filter, the ordering by Ord and the ToArray materialization stay identical. The null-check caching also behaves as it does today: an empty array is non-null, so it is cached just the same. No other file needs to change. It is still worth a quick search of the project for the same "; ;" pattern elsewhere, since the same habit may have left duplicates in other accessors. That would be a separate pass, though, not part of this one.

Tests should not need to change. If there is coverage for these properties, it should keep asserting that each one returns only items of the matching GrpType, sorted by Ord. A second access should return the same cached array instance. A successful build with no new warnings, and the existing tests passing, is enough confirmation.